When the local player lands a hit on another character, the crosshair should flash a hit marker for a short moment and then clear on its own. It must not react when someone else does the hitting, or when the local player is the one being hit. This behaviour has no test pinning it down today, so it could quietly break or start firing on the wrong events. I want a test that describes it from the player's side: which hits show the marker, that it appears, and that it goes away again after a little time.

The crosshair feedback lives in a controller built from an IHudController and an ICharactersStorage. It gets an Inititalize call (the spelling is unclear but it is the existing name) and is then ticked through CustomUpdate. It probably subscribes to OnTakeDamage on each character's model from the storage. It then drives the HUD through SetElementState with the CrosshireHit element. I want one test beside the existing camera-lock test that treats the controller as a black box: raise damage events, tick time, and watch only what reaches the HUD.

The filter matters most. Only hits made by the local character should count. The damage event carries a hit type, a weapon type and two numbers, and the third argument is probably the attacker's id. So I set up a local character with id 1 and an enemy with id 2. The storage fake returns both from GetCharacters and the local one from GetLocalCharacter. First I raise damage on the enemy from attacker 3, then damage on the local character from attacker 1. Neither should touch the HUD, and the fake should record no calls at all.

Next the enemy takes damage from attacker 1 and I tick 0.1 seconds. I assert that SetElementState has been called exactly once, with CrosshireHit and true. That pins both that the marker appears and that it is not re-sent on every frame while it is up. I check it after a tick instead of right after the event, so the test does not care whether the show happens in the handler or in the update.

Then I tick another 0.2 seconds and assert that the last SetElementState call is CrosshireHit with false. I avoid stating an exact display duration. The test only claims the marker is still up after the first tick and gone after the second, so the timing can be tuned within that window without breaking it. Everything runs on the existing Fake helpers, so no scene or Unity objects are needed.